The v11 Windows client SDK code cannot refer to the classes that now live in the v13 namespace, such as the time manager and phone manager wrappers, without spelling out full names. It should use them directly and still compile cleanly, with every name resolving unambiguously.

Right now this v11 file imports the whole Cosmolink.Scripting.SDKCore namespace. It also imports its Helper and Enums sub-namespaces and aliases SDKParameter and SDKIgnore to their full attribute names. It imports nothing from dravoBex.SDK.WindowsClient.v13, so the v13 types it needs to refer to do not resolve unqualified. I could fully qualify each v13 type at its use sites, but that is noisy. Importing the v13 namespace is simpler.

Once v13 is imported next to the broad SDKCore import, short names will probably become ambiguous between the two. The file already reaches its attributes through aliases and imports the sub-namespaces it uses, so I plan to drop the root SDKCore using. I still need to check whether anything in the file uses an unqualified type from the root SDKCore namespace, such as SDKClass; if so, it needs an alias or a full name. The test is that the project builds with no ambiguity errors and that the references resolve to the v13 classes.